The guide modules for the click tutorial steps (return, revival, upgrade, next, challenge, collect level, start game) still subscribe to and switch on IDs from the old EventId table. The project is moving the guide open and close message IDs to LocalMessageType. Those modules need to use that same ID source, so that guide steps keep opening and closing when those messages fire. While touching the return step, its overlay-building code should also lose the lookup and temporary variable it never needs.

Each guide module registers for a pair of IDs in subscribeEvents and branches on eventObject.m_eventId in handleEvent. Today both places use EventId members such as CC_GUIDE_CLICK_OPEN_RETURN and CC_GUIDE_CLICK_CLOSE_RETURN. The guide message IDs are moving to LocalMessageType. If a module keeps referencing EventId it either stops compiling once those members go, or it listens on values the senders no longer raise. Then the overlay would silently never open or close. The subscription and the case labels must always name the same ID, or handleEvent gets events it has no case for.

I keep the member names unchanged and cast with (int)LocalMessageType.X in both places. subscribeEvent and m_eventId appear to work with plain ints, so the cast fits the existing event plumbing without changing EventSystem. A C# case label with a constant cast of an enum member is a valid constant expression. I apply the same edit to every click guide module, including ClickCollectLevelGuideModel, whose close case is CC_GUIDE_CLICK_CLOSE_LEVEL and not a COLLECTLEVEL close. The bodies of the cases, with their IsCanListen checks and openGuide calls, stay as they are. Any code that dispatches these messages still needs a check that it sends the LocalMessageType values.

In the return step's window builder, MoneyTransform is fetched and never used, and scaleValue only holds 319. I inline the literal and drop both locals, so the overlay is still offset 319 on y. A test should fire each open and close message by its LocalMessageType value and confirm the matching guide opens or closes.